The font type enumeration has grown into an inconsistent mix of styles. Some members are upper-case (NORMAL, SMALL, NORMAL_ITALIC, BOLD_TINY), some lower-case (content_normal, small_normal), and some name a screen rather than a look (THREELINER_HEADING, DETAIL_DATE). Several of these resolve to the same appearance. Callers cannot tell which member to pick, and the list keeps growing. We want a small set of style-based names in consistent PascalCase that the GUI code uses everywhere.

In this three-liner, the project name falls back to FontType.NORMAL when DefaultTextFont is null. The type, status, separator and responsible widgets fall back to FontType.SMALL when SmallTextFont is null. Elsewhere, callers ask for the same looks under names like DEFAULT, content_normal, THREELINER_TEXT or DETAIL_DATE. The enumeration has duplicates in both casing and purpose. I am collapsing it into Normal, Small, VerySmall, BoldNormal, BoldSmall and ItalicNormal, and I am renaming the members rather than adding aliases. Keeping the old names beside the new ones would preserve the exact confusion I want gone. Removing them also makes the compiler flag every caller I miss.

The edit here is mechanical: NORMAL becomes Normal and SMALL becomes Small. The null-coalescing on DefaultTextFont and SmallTextFont stays exactly as it is. Every other call site has to move in the same pass, including the person, participant, interests, debug and date widgets. The mapping for the screen-named members is a choice, not a rename. THREELINER_HEADING goes to BoldNormal, THREELINER_TEXT to Normal, DETAIL_DATE to Small, and TINY and BOLD_TINY to VerySmall and BoldSmall. Whether each old member really matched that new style still needs a check in the font table. A test should pin the metrics GetFont returns for each new member, so that any shift in size or weight from the consolidation shows up.